When no Python has been chosen yet, the app always falls back to the built-in Python, even on machines where it isn't installed, such as Linux. Scripting then fails to start. In that case, a Python already present on the machine should be used automatically.

Right now, when IPCPreferences.PythonExePath is blank, the code always returns StartBuiltInPython.Instance. It never checks whether anything exists at that path. On Linux there is probably no built-in interpreter, so a fresh install has nothing that works. The fix stays inside the blank-setting branch, so an explicit choice is still honoured exactly as before. If the built-in path does not exist, I ask PythonEnvironmentFactoryImpl().FindPythonExePaths() for candidates. If it returns one, I use the first as a StartExternalPython. Otherwise I keep the built-in default, so Windows with the built-in installed behaves as today.

This relies on the discovery doing something on Linux. FindPython needs a fallback to /usr/bin/python3 and python3 on the PATH when the registry gives nothing. The list can hold duplicates and stale paths, so I should still check whether the factory filters out missing files. Starting an external Python also needs PYTHONPATH joined with the platform separator instead of ';'. In developer builds it should also include the built-in site-packages so the API package is found. Tests should pin down three things: a blank setting with a missing built-in picks the first found path, a blank setting with nothing found falls back to built-in, and an explicit setting is unchanged.